The pinch gesture check hardcodes its 1000 ms limit as a literal in two places, once for each finger. The limit should be defined once, in a single named place, so it can be tuned without editing each comparison and the two fingers cannot drift apart.

Right now the pinch branch calls GetDeltaTimeToNow on TpFirst and checks that it is under 1000.0 ms. Only then does it do the same check on TpSecond, and only when both pass does it compute endDist from the two current locations. The same magic number appears in both comparisons, so changing the hold-versus-pinch boundary means finding and editing both, and missing one would make the two fingers follow different rules. I'll replace both literals with one class-level value, MinTimeVadidate. The name is a bit unclear, but it should be declared next to the other gesture settings with the value 1000, so behaviour stays the same. That declaration still needs checking, along with the comment that says 1000 ms, so the comment does not go stale if the value changes.

The comparison stays a strict less-than for both fingers, so the boundary is unchanged. A test should pin both sides of it: two touches just under the threshold produce a pinch with the start-over-end ratio, and a touch at or past it on either finger does not.